On the checking screen the two bonus check boxes sit in the same spot, and only one is meant to be visible at a time. Today, bringing one of them to the front reorders the form's own controls, and that disturbs the order of the result lists that IsTopmostListBox reads. After a bonus box is swapped in, the program can be wrong about which result list is on top. Swapping the bonus boxes must never affect the result lists. Their placement, visibility during the checking stage, and the layout of the controls below them must stay as they are now.

Right now FirstBonusCheckBox and SecondBonusCheckBox are both added straight to the form's Controls, each at the same location with the same size, so they overlap exactly. The layout code places them together with PlaceRow, right under the row of result lists (FirstTaskList, ReverseMatchList, ExtraMatchList, ExtraReverseMatchList). LayoutWithDescription and LayoutWithoutDescription take FirstBonusCheckBox.Bottom as the point where the lower section starts. Whichever bonus box should show is presumably brought to the front. That moves it within the form's child order, the same collection the result lists live in. IsTopmostListBox reads that order, probably by index or by scanning from the front, so bringing a check box forward shifts what it sees.

I could make IsTopmostListBox skip non-list controls, or stop using BringToFront and toggle Visible instead. The first only patches the one reader that is hurt today, and the form's z-order would still be shared by unrelated controls. The second changes how the bonus boxes are switched, in code I would rather leave alone. Instead I give the two check boxes their own parent: a panel of the same size at the point where they used to sit, with each box at the panel's origin. Bringing one to the front then only reorders the panel's children. On the form the panel is a single entry whose position never changes.

Everything that pointed at the check boxes as form-level controls has to point at the panel. That means the PlaceRow call in the checking layout and both description layouts (which now use the panel's Bottom), and the panel must also be added to the ShowControls call for the checking stage, which never listed the boxes. The form must add the panel instead of the two boxes. Because the panel is only shown in the checking stage, the boxes inside it follow that visibility. Whatever code shows or hides an individual box still works on the box itself. The tab order of the boxes probably needs a look, since they now sit inside a container that has no TabIndex set.

A test should pin down that after switching which bonus box is in front, IsTopmostListBox still reports the same result list as before the switch. It should also check that the description box and the lower section land where they did before, measured from the bottom of the bonus row.